When a pharmacy administrator opens the administration screen and picks WSCONVENIO, the list of available functions shows each function more than once. The enum behind that list carries two spellings for every function, and today each spelling becomes its own entry. Some entries may even show a bare member name instead of the friendly description. The list should show each function exactly once, under its proper description, in its usual order: TOTAL cancellation, PARTIAL cancellation, transaction lookup, pending transactions, payments made, and product groups.

In FormAdm, the WSConvenio case loops over every value that [Enum].GetValues returns for enumWSConvenio_ADM and adds ClassPBM.GetEnumDescription of each one to AdmListBox. Each function has two members that share one underlying value, so GetValues returns every value twice and the list ends up with duplicates. GetEnumDescription makes it worse. It looks up the field by value.ToString(), and for a value with two names that string points at only one of the two fields. That field may not be the one carrying the Description attribute, and then the raw name is shown.

I'll fix both parts. In the form, I cast the values and apply Distinct so each underlying value is listed once. I'm keeping both enum spellings rather than deleting one, because other code probably still refers to both and that needs a look. In GetEnumDescription, I stop trusting ToString. Instead I scan the enum's literal fields whose value equals the argument, prefer the one that has a DescriptionAttribute, and take the first. Enums with one name per value behave as before. Where neither name has a description, it falls back to the first matching name.

The test sets store 0001 to COD_RAMO 'M' and registers a 'B' WSCONVENIO row in TB_PBM. It opens FormAdm, selects WSCONVENIO in AdmComboBox, and captures the AdmListBox items. It then cancels and restores the data in a Finally block. It should assert the exact six descriptions in order, which pins down both the de-duplication and the description choice.